The shared table of method and property descriptors that every host binding passes to the remote-invocation helpers is moving out of its current unqualified location into a dedicated support namespace. Once it moves, the bindings (the disk manager and its lease object, the patch manager, the datastore browser, the vMotion manager and others) no longer compile, because each one names that table without qualification. Every binding needs to find the table in its new home while sending exactly the same calls, arguments and result handling as today. Callers of the bindings should see no difference.

Each method in this disk manager binding has the same shape. It packs its parameters positionally into an object array. It then calls InvokeMethod with a descriptor taken from MetaTypes.Wellemex.Host.DiskManager, either for the manager itself (AcquireLease, AcquireLeaseExt, RenewAllLeases) or for the nested Lease (Renew, Release, AllocateBlocks, ClearLazyZero, MapDiskRegion). The synchronous forms cast the untyped result to DiskBlockInfo or LeaseInfo, or discard it. The asynchronous forms pass a MethodInvocationReturnHandler through and return the MethodInvocation. The only coupling to the metadata is the bare name MetaTypes, which today resolves from inside namespace Wellemex.Host without any prefix.

That bare name is the problem. The descriptor table is going into the WellemexSupport namespace, so MetaTypes by itself will no longer resolve from Wellemex.Host. The fix for this file is to write WellemexSupport.MetaTypes at every descriptor reference. The nested path after it stays the same, so each call still gets the descriptor for the same remote method.

I could add a using directive for WellemexSupport at the top of each binding file and leave the call sites alone. I would rather qualify every reference. These files follow a very regular, almost mechanical pattern, and an explicit prefix at each call makes the dependency obvious. It does not rely on whatever usings a file happens to have. It also avoids ambiguity if another type named MetaTypes ever becomes visible through a using. A global:: prefix would be stricter still, and one of the other bindings already uses global:: for a parameter type. But WellemexSupport is looked up outward from Wellemex.Host to the global namespace, so the shorter qualified form is enough. It would only break if something named WellemexSupport were declared under Wellemex or Wellemex.Host, and that is worth a quick search.

Nothing else in these methods changes. The argument arrays keep their order: snapshot before diskPath, then readOnly for AcquireLeaseExt, and startBlock, numBlocks and then assureValid or fillZero for the block operations. The casts and the async handler plumbing stay as they are. The privilege and Async attributes are untouched. An edge case worth confirming is that every overload pair, synchronous and asynchronous, gets the same prefix. Otherwise one form of a method would compile and the other would not.

The same rename has to go everywhere the table is referenced. That includes InvokeMethod calls in the patch manager, datastore browser and vMotion manager bindings, and InvokePropertyGet calls that use the PropertyPath descriptors, such as the datastore browser's Datastore and SupportedType. Any reference I miss is a compile error rather than a silent misroute, which makes the sweep easy to check by building. Comments elsewhere that say "MetaTypes" in prose, such as the vMotion note about parameter order, probably still read fine. They may deserve a glance for consistency.

For tests, the main guarantee is that the whole set of bindings builds against the relocated table. Beyond that, a test should confirm that each binding method still sends the descriptor for the same remote operation as before. For example, Lease.Renew should still hand InvokeMethod the Renew descriptor with an empty argument array. AllocateBlocks should still send its three arguments in order and cast the reply to DiskBlockInfo. A property getter should still pass the matching PropertyPath entry. Checking one synchronous and one asynchronous overload per binding would catch a half-finished sweep.